The doc comments on TransactionV1Reflection give the source proto path as drametro/v1/transaction-v1.proto, without the api/ prefix that sibling generated files use. The comments should name the real path so readers can find the proto behind this reflection class.

Today the summary on the TransactionV1Reflection class and the summary on its Descriptor property both say the file was generated from drametro/v1/transaction-v1.proto. Other reflection holders in the same namespace, such as TransactionReferenceV1Reflection, cite paths that begin with api/drametro/v1/. So this comment looks like it lost the api/ segment and no longer matches how the other files name their sources. The same cleanup covers related comment fixes elsewhere, such as a casing and hyphenation mismatch in another file's proto name and some inaccurate explanatory comments.

I am only changing comment text. The Descriptor getter and the embedded descriptor data stay as they are, because a wrong path in a doc comment has no effect at runtime. I still need to check that the descriptor's own recorded file name matches the api/ path. If it differs, that is a separate issue that editing comments cannot fix. There is no behavior here worth a test. A quick check that every reflection summary cites an api/-prefixed path is enough.